The BRSP Bluetooth connection code works, but it is hard to read and maintain. Android version checks compare raw SDK numbers such as 21 and 23. A GATT status is matched against a bare 257. The notification descriptor UUID is a string literal buried inside a method. There is a null check that tests the same thing twice, a pointless local alias, and a string conversion on every write whose result is never used. I want this tidied up so each condition says what it means, with connection and write behaviour on every Android version exactly as it is today.

The connection path gates behaviour on Android versions by casting `Build.VERSION.SdkInt` to int. It compares against 21 to decide whether `ConnectGatt` can be called without a transport, and against 23 to decide whether the hidden four-argument `connectGatt` must be found by reflection. In the disconnect handler it casts both sides to int to compare with `BuildVersionCodes.N`. The RSSI callback checks `(int)status == 257`. The code then relies on comments such as "Android 4.4.X" to explain the numbers. `SdkInt` is already a `BuildVersionCodes` value, so I can compare it directly with `Lollipop` (21), `M` (23) and `N`. For the RSSI case, `GattStatus.Failure` is the 257 status. The thresholds and the strict-less-than / greater-or-equal directions stay the same, so no branch changes on any device.

The rest of the file has small leftovers. `device == null || device == null` tests one condition twice, and a single `device == null` is enough; the exception message stays the same. `RefreshDeviceCache` copies `gatt` into `gatt2` for no reason, so I'll use `gatt` directly for both `GetMethod("refresh")` and `Invoke`. In the write path, `bytes` is declared and then assigned on the next line, which I'll merge. `var temp = Encoding.ASCII.GetString(bytes)` is computed on every packet and never read. Because `bytes == null` already returns early, removing it cannot change any exception behaviour; it only drops an allocation per write. The extra parentheses around `characteristic.GetIntValue(GattFormat.Uint8, 1)` go too.

The notification descriptor is looked up with `Guid.Parse("00002902-0000-1000-8000-00805f9b34fb").ToUUID()` inline, while the service and RX characteristic already use named ids (`BrspServiceId`, `RxCharacteristicId`) with `.ToUUID()`. I'll follow that pattern with a `NotificationDescriptorCharacteristicId` beside the other ids. I'll add it if it isn't already declared, and it must hold exactly the standard 2902 Client Characteristic Configuration UUID, or enabling indications silently breaks. Moving the value out of the method also means the Guid is no longer parsed on every pass through the enable-indications step.

I considered deeper restructuring, such as pulling the version-dependent `ConnectGatt` selection into a helper or centralising all version checks. I'm not doing that here. The point is readability with zero behavioural risk, and each edit should be checkable by eye as equivalent. Replacing literals with the enum members and constants the platform already provides meets that bar. Reshaping control flow would not.

The same habits appear in the manager and scanner code, and they should be fixed alongside. There, `Timer.Change(-1, -1)` becomes `Timeout.Infinite`, which is -1, so it is the same call. The API-21 scanner check becomes `BuildVersionCodes.Lollipop`. Throwaway names like `i`, `xd` and `fList` get meaningful names or are inlined. The LINQ chain that checks advertised UUIDs for the BRSP service collapses to a single `Any`. The stale comment that a period of -1 disables the timer should be corrected, since it is the infinite due time that stops it. I'll also grep for any remaining `(int)Build.VERSION.SdkInt` casts so the style is consistent.

A test cannot watch most of this directly because it sits on Android callbacks. What matters is that equivalence holds. `BuildVersionCodes.Lollipop`, `M` and `N` compare identically to the old integers, and `GattStatus.Failure` equals 257. The descriptor id converts to the same `UUID` the old literal did. A passing `RefreshDeviceCache` still invokes `refresh` on the given gatt. If there is a device test rig, I'd check that connect, the enable-indications step, writes and RSSI error reporting behave the same on a pre-23 and a post-24 device.